When an address string has one bad part, for example an octet above 255 or a non-number, the octets before it are already overwritten, so the address ends up half old and half new. The octets should change only when every part parses.

Right now, once every entry in addish is non-empty, I convert and store each part in turn into Octet1 through Octet4. Convert.ToByte throws on a value out of byte range or on text that is not a number. If that happens on the third part, Octet1 and Octet2 already hold the new values while Octet3 and Octet4 keep the old ones. Whatever catches the exception, which I probably still need to look at, is left with a mixed address. I will convert all parts into a local byte array first and assign the four octets only after every conversion succeeds, so a failure leaves all four untouched.

One edge case changes. The Select converts every element of addish, so if it ever holds more than four parts, an invalid fifth part now throws where before it was ignored. I should check how addish is built and whether its count is checked first. A test should set a known address, then feed a string whose third part is out of range and check that all four octets still match the first address. A second test should check that a valid string still sets all four octets.